When intervals are typed into the interval grid, a new one gets an empty description, and a renamed one keeps its old description, so the chronology lists the wrong text. New rows should take the plate's colour only when the user actually enters them. The tests should fill the grid the way a user does.

Right now the wizard test puts intervals into the grid by calling dgvIntervals.Rows.Add and setting Cells[1..3].Value directly, and DialogTests has its own AddRow helper that does the same. Neither goes through the cell editors, so they never exercise the path a user takes. This matters because the grid is moving the plate-colour assignment from RowsAdded to CellBeginEdit. A row that is only added and never edited would no longer get a colour. The collection code is also changing so a new interval uses its name as its description, and a renamed one takes the new name.

So this wizard test should use the shared Grid.EnterInterval helper. It types into the grid's new-interval row (RowCount - 1) through Edit and leaves a missing date blank. That keeps a single way to enter intervals across the test files. The test should still reach the finish page.